The fill rasterizer inverts each bitmap or gradient fill matrix inline, with its own guard for degenerate matrices. That guard should be reusable, so any transform inversion in the rasterizer treats a non-invertible matrix the same way. Rendered output must not change.

Today, when a fill is a bitmap or a linear, radial or focal gradient, the code converts the SWF matrix with ToTransform. It checks the determinant with Mathf.IsZeroApprox and uses Transform2D.Identity when it is near zero. Otherwise it uses AffineInverse. Solid fills keep the identity inverse. The logic is correct, but it is tied to this one call site along with its comment. Any other inversion in the file would have to copy it or risk calling AffineInverse on a singular matrix. Whether such places exist, for example where canvasToShape is built, still needs a look.

I'll move the check into a small static helper that takes a Transform2D and returns its affine inverse, or identity when the determinant is approximately zero. The branch condition and the IsZeroApprox tolerance must stay exactly as they are, so behaviour does not change. A test should pin down two things. A zero-scale or collinear fill matrix must fall back to identity instead of producing NaNs. An invertible matrix must give the same inverse as AffineInverse.